Two helper names in the parse code are misleading. The method that returns the skills for which Defiance should be ignored is called as if it returned names, yet it returns a list of integer skill IDs and is checked against skill.id. The buff-history check for a doubled Foe Requiem misspells "Requiem". Both names make the damage and potency calculation harder to read and easy to misuse. The helpers should have names that say what they return and spell the buff correctly, with no change to how hits are calculated.

In the hit calculation, the code first decides whether Defiance should be stripped from CurrentBuffs. It does this by asking the Instance for GetIgnoreDefianceNames() and checking whether that contains skill.id. The resource method returns an IList<int> holding 49 and 51, so it is a list of IDs, not names. The comparison with skill.id is right. Only the name is wrong, and someone who trusts the name could try to compare it against skillname. Further down, the big LINQ query that gathers buff effects gives Foe Requiem 2 stacks when this._settings.BuffHistory.IsDoubleFoeRequium(x.actor, x.timestamp) is true. That method checks for Battle Voice on the bard, and its name misspells the buff.

The fix is a plain rename on both sides. GetIgnoreDefianceNames becomes GetIgnoreDefianceSkillIDs and IsDoubleFoeRequium becomes IsDoubleFoeRequiem. The call sites here are updated to match, and so is the comment that names the Foe Requiem check. I am not changing what the helpers return. One option is to turn the ignore list into real names and compare against skillname.ToLower(), the way the effect limitto filter does. That would be a behavioural change and would bring back string-matching fragility. Keeping integer IDs and fixing the name is the smaller and more honest step. I also don't want to leave the old names in place as obsolete forwarding members. These methods are probably only used inside the plugin, so extra aliases would just add noise. That still needs a look across the project to be sure.

There are edge cases around the call sites. The Defiance check is still guarded by skill != null, and the Foe Requiem check still runs only when the buff id equals c_BuffIDFoeRequiem. The helper still handles a null actor by returning false. None of this changes. The stack fallback still gives 1 when buffstacks is not positive. Because a rename in C# is checked at compile time, any caller I miss will fail to build rather than misbehave at runtime. That makes the risk low. Reflection or string-based lookups would be the exception, and I should search for the old names as text to rule those out.

Beyond this file, the resource class that defines the ignore list and the buff-history class that defines the Foe Requiem check both need the new names. Any other callers, such as other parse paths or UI code, need a search-and-replace too. Comments and doc summaries that mention the old spelling should be updated so they stay consistent.

For testing, a hit from skill 49 or 51 while Defiance is present should still have Defiance removed before the multipliers apply. A hit from another skill should keep the existing Unchained handling. A bard hit with Foe Requiem active should count 2 stacks when Battle Voice is on the bard and its recorded stacks otherwise, or 1 if those are not positive. Pinning these values before and after the rename confirms the calculation is unchanged.